Taking a retest snapshot fails when the source test case has no runnable case associated with it. The snapshot should still be taken in that situation, with the TestRuns table simply captured as empty, rather than aborting the whole snapshot.

While building the snapshot, the code loops over tables and chooses a WHERE filter per table name. The TestRuns branch calls Int(runnableCase, "TestRunID") unconditionally. When runnableCase is null, which probably happens when the case has never been scheduled into a run, that call fails before the TestRuns query runs. Because the switch expression evaluates only the arm for the current table, every other table would be fine; TestRuns is what breaks the snapshot.

I'll guard that arm: if runnableCase is null, filter on [ID]=0. That matches no row, assuming IDs start above zero, which needs a quick check. It keeps the shape of the SELECT and still records an empty row array in Tables["TestRuns"], so later code reading that key finds it present. Skipping the table or leaving the filter empty would instead drop the key or pull every run. A test should snapshot a case with no runnable case and assert that TestRuns exists and is empty.